After the item data manager is disposed, loading extra (Ex) item data marks the manager as initialised. A later request for the base item list then returns stale or empty data because the base list is never reloaded. Base-list requests should always reload data after dispose.

Right now the loader sets m_bInit to true at the end, whether it loaded the base list or the extra list (bEx). The existing comment even says this: loading extra data after Dispose sets m_bInit, so GetList then skips reloading the base list. The getter's guard also calls ReInit when m_bInit is false. I would rather it call Init. ReInit probably tears down or resets more than a lazy first load needs, but I still need to check what it does. The fix is to set m_bInit only when !bEx. The flag then means "base list loaded", and Ex loads stop hiding that the base list is missing.

Edge cases come from the loading order. Ex before base should now trigger a base load. Base before Ex should work as before. Calling GetList again must not reload. I should check that Init does not clear m_listDatasEx when it runs after Ex data is already loaded. A test should do this: Dispose, load Ex data, call GetList with bEx false, and expect the base items to be present.